The sales service no longer lines up with the sales line DTO, the payment method and control account enums, or the consignment lot statuses it depends on. Invoice lines come out in the wrong shape: the discount is a formatted string, and the variant name is a separate field. The held-line totals split on the cash account when they should split on cost of sales. The invoice view needs to carry every line field the DTO expects, including unit, rate, tax, returned quantity and commission. Held bills need to balance against the right account so the sale's accounting is correct.

The invoice-to-DTO mapping builds each `SalesLineDto` from an older argument order. It passes the line number first, the product name and `Quantity`/`UnitPrice`, and a display string gluing `DiscountPercent` and a formatted `DiscountAmount` together. The variant name, serials, warranty unit, oversold flag, warranty period, a unit symbol looked up by product id, and a container name keyed on `ContainerId` follow. The DTO now takes a much wider positional list led by the product id. It wants the raw numbers (`Qty`, `QtyBase`, `Rate`, `DiscountAmount`, `TaxRate`) and not a pre-formatted discount. So the whole argument list has to be rebuilt in the new order, and nothing in the old order can be kept by patching.

The product name becomes a composed label. I'll use `VariantLineNames.Compose` with the product name (or "" when unknown), the line's `VariantId`, and the variant dictionary. When the dictionary is null I fall back to `EmptyNames`, so a line on a bill with no variants still gets a plain name. The unit symbol now comes by `UnitId` rather than by product, because a product can be sold in more than one unit. The missing case becomes "" rather than null. Container names are looked up by product id, container quantity and value come straight off the line, and `VariantId` is passed as its own field as well. Returned quantity comes from `returnedPerLine` keyed on `LineNo`, defaulting to 0. The oversold amount moves near the end and defaults to 0 instead of null. The consignment lot, consignment amount, note, pack amount, redeemed pack and referrer commission are carried through, with a null referrer percent treated as 0. Slots with no source here yet get null or 0. The warranty unit and period keep the existing two-level lookup: per-line first, then per-product, then `None` or 0.

`HeldTotals` splits held lines on `ControlAccountType.CashInHand`. The intent is that the "other" bucket is the cost-of-sales leg and the goods bucket is everything else. So the split belongs on `ControlAccountType.Cogs`, and the comment should say cost of sales. Otherwise a held bill's cost would be mixed into the goods figure and the cash leg pulled out wrongly.

The enum renames are mechanical but touch posting. `MethodFor` should map Bank accounts to `PaymentMethod.Bank` and mobile wallets to `PaymentMethod.MobileMoney`. `HeldAccountAsync` switches to `ChargesIncome`, `RoundOff` and `LoyaltyExpense`. The codes 4910, 6900 and 6320 and their names stay the same, so existing ledgers keep resolving to the same accounts. The rounding-gap step in the sibling partial uses `RoundOff` with the same 6900 account. The consignment lot check now compares against `Open` rather than `Received`.

Other partials of this service still need a look for any other references to the old member names or to the old DTO order, such as list views or replay paths. The return service builds return lines against the same invoice lines and probably needs a check that it reads the same line fields.

A test should load a posted invoice with a variant line, a line in a secondary unit, a partial return and no warranty data. It should assert that the composed name, the unit symbol, the returned quantity and the zero defaults land in the right DTO fields. A second test should hold a bill with a cost-of-sales leg and check both `HeldTotals` buckets. A third should confirm that a Bank account maps to `PaymentMethod.Bank`.